When the saved server list is loaded, a single server entry that lacks an expected attribute (for example no saved-password flag, login, domain or password) crashes the whole load. Users then see none of their servers. Loading should tolerate such entries. Missing optional values should be treated as empty or false. If an entry still cannot be read, it should be skipped and logged, and the remaining servers should load normally.

Right now `Load` walks the server elements and reads every attribute with `nodeSrv.Attributes[X].Value`. If the attribute is absent, the indexer returns null and `.Value` throws a NullReferenceException. Nothing catches it inside the loop, so one malformed or older-format entry aborts the load of every server after it. `Encryption.Decrypt` could also throw on a bad password string. I want a small helper that returns the attribute value or null. `Convert.ToBoolean` on a null string returns false, so a missing `IsSavePwd` or `UseCurrentCrd` falls back to false. Login and domain can become empty strings, and the password is decrypted only when it is present.

The name attribute is different, because a server without one makes no sense. I keep reading it directly and wrap the whole per-server block in a try/catch. Any failure there, whether a missing name, a bad decrypt or an odd boolean string, writes the message through `Logger.Instance` and skips only that entry. `Add(server)` goes inside the try, so a half-built server is never added. A test should load XML that has one valid server, one with no name, and one with `IsSavePwd` true but no password. It should check that the valid server and the password-less one load with empty credentials, and that the nameless one is skipped.